Code outside this assembly cannot reuse the engine's algorithm filtering. Other connection code, or a separate project, that builds its own SSH connection info or wraps a private key has no way to cut the offered algorithms the same way the file engine does, legacy ones only on request. Both helpers need to be reachable from outside the assembly so every connection offers the same set.

Inside SshFileEngine two helpers do the algorithm trimming. The nested KeySignatures class wraps an IPrivateKeySource and exposes only the HostKeyAlgorithms that SshAlgorithms.Offered accepts against SshAlgorithms.LegacyPublicKeys. The static Restrict walks a ConnectionInfo and drops key exchange algorithms that SshAlgorithms.Offered rejects against LegacyKeyExchange, and probably other algorithm kinds too. Both are internal, so only this assembly can call them. A caller elsewhere would have to copy the filtering, and copies drift apart.

The plan is to make both public where they are and change nothing in their bodies. Moving them into a new shared type is possible, but it means more churn for the same reach. Since they become API, they should depend only on types callers can already use. ConnectionInfo and IPrivateKeySource are. Whether SshAlgorithms and HostAlgorithm are visible enough still needs a look. A test from a separate assembly should call Restrict with legacy set to false and to true and check which key exchanges remain. It should also check that KeySignatures filters host key algorithms the same way.